The battle tutorial on the hero quest map highlights a ready button ("BattleReadyBtn") and expects the player to tap it to start the first quest. Today the map's window has nothing behind that button, so the tutorial step cannot be carried out through the button it points at. Tapping ready should start the selected quest. If no quest is selected, it should start the player's current hero quest, so the tutorial moves on to the duel.

BattleHeroWindow shows the herostage quests in pages of four and hands slot taps to HeroQuestClickManager. A slot's first tap selects its quest and a second tap starts it. Its only other action is the back button. The tutorial finds the ready button by name, but the window has no handler for it. StartHeroQuest in HeroQuestClickManager is private, so the window can't reuse it. I'll make it public rather than copy the BattleInfoManager setup (HEROWAR start type, stage ID from QuestIndex) into the window. The new ClickBattleReadyBtn reads the manager's selected HeroQuestHistoryContainerData. When that is null, which is the tutorial case where a slot tap selects nothing, it builds a data object holding LordManager's CurrentHeroQuestIndex and starts that quest.

The scene wiring for the hero quest map also has to bind a "BattleReadyBtn" button on the window to ClickBattleReadyBtn. The territory test should tap the highlighted ready button instead of double-tapping the first slot. It should first assert that a slot tap under the tutorial leaves the selection null. It should then check that the duel info window opens with BattleStageID 1, which pins down the fallback to the current quest.